When the mine inventory sync creates a spare part that the catalog does not have yet, the new catalog row gets its subtype but no catalog type. The same probably happens to parts brought in by the ERP import. Catalog forms always save the type that goes with the subtype, so these synced parts are inconsistent with parts entered by hand and can be missed by anything that looks at the type. Parts created by a sync should carry their subtype's type, which for spare parts is the spare-part type. Both sync scenarios should be tested for this.

The interface tests already cover the two paths that create 'FIL-100'. In mina_BuscaYSincroniza, after clicking bti_sincronizar, they check the warehouse stock of 12 and that the code appears once in [cat_catalogo.repuesto]. In maestros_ImportaDelERP, after imbActualizarTodo, they check the client counts, the equipment linked to C001, precioVenta of 45000 and the FAC 5002 invoice. Neither test looks at id_tipoCatalogo. So a part inserted with only id_subTipoCatalogo passes today, even though the forms would also have written the type.

The cause is that the sync builds the catalog object with a subtype and saves it as is, and nothing derives the type. I could set the type in each sync routine. But the rule is really "a catalog element's type follows its subtype", so I'd rather put it in the catalog data class as a post-insert hook. That class can override f_str_alInsertar and run an update that copies id_tipoCatalogo from cat_subtipoCatalogo for the new id. Every insert path gets the rule, including any later import, and the forms are unaffected. The hook must be conservative. If a type was already given (a_int_id_tipoCatalogo non-zero), or there is no subtype, it returns "" and changes nothing, so it never overwrites a type chosen by a form. It returns the SQL error text, if any, the same way the other hooks report failures. I still need to confirm that the ERP import saves its parts through this same class. If it uses its own SQL, it won't benefit and needs a look.

For the tests, I'll assert in the mine sync that id_tipoCatalogo for 'FIL-100' is 1, the spare-part type in the test data. In the ERP test, I'll fold the check into the existing price query by concatenating precioVenta and id_tipoCatalogo and comparing against "45000.0000|1". That keeps a single query and pins price and type together. The four decimals come from how the column renders under concat, so that literal depends on the column's scale. I'll also update both comments to say the created part takes the type of its subtype.

A further useful check would be that a part inserted with an explicit type keeps it. The hook's first condition covers that, and the existing catalog form tests probably exercise it already.